The skill panel has the level cap of 100 hard-coded in several places. These include the check for whether a skill is maxed, the refusal of a "+1" plan past the cap, the per-skill allocation limit, and the capped level preview. The panel should follow the mod's single configured maximum level, so the cap can change without these places disagreeing.

In this file, the check that hides controls for a maxed skill compares skill.m_level >= 100f. The increment handler also builds a preview from the current level plus the allocated points plus one, and returns early when that preview exceeds 100f. The same literal appears elsewhere in the panel, in the allocation cap computed from floor(maxLevel - m_level) and in the Mathf.Min clamp on the preview level. If the real cap ever differs from 100, the panel would show controls for skills that are really maxed. It would also allow plans past the cap, or refuse valid ones. I'll point all of these at AttributeRegistry.MaxLevel rather than adding a per-file constant, so there is only one source of truth.

The comparisons themselves stay the same: >= for "maxed" and > for the preview refusal. A fractional level such as 99.5 still previews past the cap and is refused. One thing I still need to check is whether MaxLevel's type fits both the float comparisons and the integer Mathf.Min call. Tests should pin down the following. A skill exactly at MaxLevel counts as maxed. A missing skill counts as not maxed. The preview refuses MaxLevel + 0.5 and accepts exactly MaxLevel.